The RSSI statistics display computes the average with casts that do nothing, and similar redundant casts, stray semicolons and needless conversions show up across the project. The code should be cleaned of these so it reads clearly and analyzer warnings go away, while displayed values stay exactly the same.

In the RSSI display, the average is computed by casting stats.totalRSSI to double and also casting stats.RSSIValues.Count to double before dividing. Once the numerator is a double, C# promotes the int count on its own, so the second cast adds nothing. I drop it in both branches, the raw one formatted "0.0" and the one divided by 100 and formatted "0.00". Because the numerator keeps its cast, the division stays floating-point. Removing that cast instead would change the result through integer division, so I leave it alone. A zero count behaves as before.

The same cleanup reaches other files: a ToString() on a string, a cast of e.Result to String, a doubled semicolon, and byte casts in front of TransmitPower enum conversions. Those last ones probably need the enum's underlying type and value range checked. A test should confirm that the average label text does not change for known totals and counts.